The barcode renderers talk to the drawing surface through members whose names have nothing to do with drawing. DisconnectSelection holds the graphics surface, ConnectRegistry fills a rectangle, and UpdateActivator draws text. Anyone reading or extending the barcode code has to guess what these calls do. The members should be named after what they actually do.

In this file, the property comment says the drawing surface lives in the address map and must be set before Render runs, yet the property just forwards to addressMap.DisconnectSelection. The bar loop paints each bar by calling addressMap.ConnectRegistry with left, top, width, height and colour. That is plainly a rectangle fill, and only bars are painted. Across the other barcode renderers, UpdateActivator is called with text, font, position, size, alignment and colours, so it is a text draw. I'm renaming the three members to Graphics, FillRectangle and DrawText.

A thin wrapper or alias would leave the misleading names in place, so a straight rename is the better choice. The declaring type and every caller have to change together: the QR background and PdfContentStream construction, the postal bar-height cases, the EAN/UPC text groups, and the wide/narrow bars. Arguments and their order stay as they are, so rendering should not change. I still need to search for any remaining callers. The existing barcode rendering tests should keep passing, and their output should stay identical.